When two collinear risers are joined, the far end of the other pipe is sometimes picked wrongly, so the connection is made at the wrong point. The far ends should be worked out the same way the rest of the riser auto-connect logic does it, so that the joins are consistent and correct.

Right now the code takes the location curve of this pipe and the line of `other`. It tries all four endpoint pairs and keeps the pair with the largest distance, taking that pair's point on `other` as `ptFarOther`. For collinear pipes the pair furthest apart is usually the two far ends. But that rule works on its own, apart from how `RiserAutoConnectUtil` picks near and far ends elsewhere. With overlapping or unequal pipes, or where tolerance matters, the two rules can disagree. The reference connector lookup that follows, `GetOnlyRefCon`, then works from a point chosen differently from the rest of the util.

I'll call `FindTwoMepCurveCloseEndPoint` on a `RiserAutoConnectUtil` built from `m_piping` and `other`. It finds the nearest pair of endpoints and takes the remaining ends as the far ones, which matches the new comment. It also returns `ptNear`, `ptNearOther` and `ptFar`, which I don't need here. I'll need to confirm that building the util with that list has no side effects. A test should use two collinear pipes that overlap or have unequal lengths and check that `ptFarOther` is the end of `other` away from the joint.